When settling or reversing a driver's loads or expenses, a database failure goes unnoticed. The update error is silently swallowed, the form goes on as though the update worked, and the user is never told that nothing was changed. Loads or expenses can then look settled or reversed in the user's mind while the records are untouched. Any failure in these four updates should be reported to the user with the underlying error text, and the form should stay open so the user knows the operation did not complete and can retry.

Today each of the four branches (settling loads, settling expenses, reversing loads, reversing expenses) builds an update query and passes it to updateData.updateQRY inside a try with an empty catch. The form then carries on to the driver-settlement screening step and the rest of the flow. The comment on the first branch admits this: a failure is swallowed and the form still closes.

Swallowing exceptions is only part of the problem. updateQRY returns a string, and that return value is discarded. I expect the data layer reports failures through that string, one starting with "Error", rather than by throwing. I still need to check that against updateQRY itself. If it holds, the empty catch almost never runs, and failures are invisible either way. So I capture the result, and if it starts with "Error" I throw an Exception carrying that text. Then a real thrown exception and a reported failure go through one catch.

In that catch I show the message through BusinessLogic.messages.showAlert.msg_Info. The wording says which records were not handled: loads or expenses, settled or reversed. The titles are "SETTLEMENT FAILED" or "REVERSAL FAILED", and the text includes ex.Message. Then I return. Returning skips the isDriverSettlement screening update and whatever closes the form, so the user stays on the form. I prefer this to fixing updateQRY to throw, because other callers probably depend on its string return. It also beats a flag checked later, since an early return keeps each branch self-contained. One edge case: a null result would throw at StartsWith and be caught and reported, which is acceptable. The check is case-sensitive, so it depends on the exact prefix the data layer uses.

Tests should pin down three things for each of the four paths. A result starting with "Error" shows the alert with that text and does not run the screening update. A thrown exception behaves the same way. A normal result proceeds exactly as before.